Route colours on the map view are inconsistent. When a route index has no predefined colour, asking for it again returns a different random colour each time, so the same route can change colour between redraws. The random colours also tend to come out as greys, because the red, green and blue parts often end up equal. A route index that is not in the predefined set should get one random colour that stays the same from then on, and the colour should look properly random rather than grey.

The colour lookup checks m_ColorCollection for the requested index and returns the stored colour if it is there. Otherwise it generates a colour and stores it under m_ColorCollection.Keys.Max() + 1 rather than under the requested index. So a request for, say, 150 when the keys are 0..99 stores the colour at 100, and the next request for 150 misses again and generates another colour. The existing comment even describes this. The fix is to store the new colour under the requested index. Then a repeat request hits the ContainsKey branch and gets the same colour, and the Max() computation is no longer needed. Since the index is absent at that point, Add will not throw.

The grey problem comes from GetNextRed, GetNextGreen and GetNextBlue. Each one builds a new Random, and those are probably seeded from the clock, so three calls in quick succession can share a seed and return the same value. I'll add one static readonly Random for all three. Random is not thread-safe, but these calls run under m_ColorCollection_LockObject, so sharing it is fine. I should confirm ColorGenerator is only reached inside that lock, and I'll note that in the field's comment.

A test should ask twice for an index outside the predefined range and check that both calls return the same colour. It should also check that a predefined index still returns its stored colour.